The print form does not work. When I pick an organizer form to read its default font size and orientation, or pick a register to fill the from/to letter lists, the commands sent to the database are placeholder text, not queries, so they fail. Each print line written to the flat file runs all its fields together with nothing between them, so the file cannot be split back into columns. The error boxes show bare numbers and the raw error description with no explanation of what was being done. I want working lookups, a flat file whose fields are clearly separated, and error messages that say what went wrong.

Right now the font-size lookup sets the command text to "Organizer:" plus the selected value plus a colon, and the register lookup builds "Reihenfolge:" plus the selected value. Neither is SQL, so ExecuteReader fails and the catch blocks take over. The reader loop after the font-size lookup expects a column named Schriftgrad, and the form probably needs a landscape flag too. So I am writing a real SELECT against tbDruckForm filtered by FormNr. It reads DefaultFontSize and QuerFlag and aliases them to Schriftgrad and Querformat, which keeps the code that reads them unchanged. The register lookup becomes a SELECT of RegisterBuchstabe aliased to Ltd from tbRegisterBuchstabe, filtered by RegisterNr and ordered by RegisterBuchstabe, so liTabFrom is filled in letter order. The page loop in the print routine gets the same treatment, with a proper query against viDruckForm filtered by FormNr, FormSubNr and FormSeite.

In fcAddPrintLine, every field of the flat-file line is joined with an empty string. A serial number, line, row and column run straight into the widths, font name and text, and nothing can tell where one ends. I am putting vbTab between each pair, eleven fields in the same order as now, with PrintString last. Putting the free text at the end means anything after the tenth tab belongs to it. A tab inside PrintString itself would still add a column, and whatever reads this file needs a look to see whether it takes everything after the tenth field as the text.

The message boxes in this routine start with an empty string and glue the values together with more empty strings. I am adding German prefixes such as "Fehler beim Schreiben der Druckzeile: " and putting vbCrLf between the diagnostic values so each sits on its own line. Other routines on the same partial class get the same kind of wording, and the empty Messagetext keys elsewhere get real key names. The resource entries those keys point to need checking.

A test should pin several things down. Selecting a known FormNr should return the stored font size and landscape flag. Selecting a register should fill liTabFrom with its letters in sorted order. Writing a line should produce exactly eleven tab-separated fields in the expected order. A forced write failure should show the new prefix.